The tool still carries its old GalviNo identity and an unused FTP component dependency, even though it now ships as PmsEdiCdc. The INI answer files say "GalviNo" as ERRCLASS when an avis d'opéré comes back without a message. The web-service error dialogs are captioned "GalviNo" too. The build also needs a COM FTP library that the validation code does not use. I want the whole program, including the CDC 9.0 and 10.0 validation paths, to present itself as PmsEdiCdc everywhere. I also want the stale FTP reference gone, so the project builds without it.

Both validation paths, execValidation90 and execValidation100, live in the partial class CMain inside namespace GalviNo. They build every web-service object with fully qualified names such as new GalviNo.WebReference90.tENTETE() or new GalviNo.WebReference100.tDEMCLEDEM[1]. When the avis d'opéré has no message, they write ERRCLASS=GalviNo into the exchange INI through CGlobal.WriteIni. When the AVISRECEPTION call throws, they show a MessageBox captioned "GalviNo - Service web : AVISRECEPTION". The file also opens with using CHILKATFTPLib, although nothing in these two methods touches FTP.

The root cause is just the product rename. The namespace, the fully qualified type names and the two user-facing strings all hard-code the old name. The other partial files of CMain and frDEMO are being moved to PmsEdiCdc at the same time. Once they move, this file has to move with them, or the partial class splits across two namespaces and stops compiling. Every GalviNo.WebReferenceNN qualifier would then point at a namespace that no longer exists.

One option is to strip the qualifiers. Inside the namespace, WebReference90.tENTETE already resolves, and the declarations on the left-hand side already use the short form. I prefer a straight textual rename to PmsEdiCdc for each qualified name. It keeps the edit mechanical and easy to review across the 9.0 and 10.0 copies, and it matches what is being done in frDEMO for the 8.4 WebReference types. Cleaning up the redundant qualification can come later as its own change. I drop the CHILKATFTPLib using as well, because keeping it would force the COM reference to stay in the project. The MgsLib using is being dropped elsewhere for the same reason.

The edge cases are about things outside the compiler's reach. The ERRCLASS value is data read by whatever consumes the answer INI. Any caller that compares it to "GalviNo" will stop matching, so the callers need a look before release. The generated proxy classes under WebReference90 and WebReference100 must declare the new namespace too, or these references break; I still need to check them. XmlSerializer over tDEM and tAVOPERE should be unaffected, because the XML namespaces come from the serialization attributes and not from the CLR namespace, but I want to confirm the AO files still round-trip. Embedded resource names probably follow the default namespace as well, which matters for frDEMO's ComponentResourceManager lookups.

Beyond this file, the remaining work is the project's root and assembly namespace settings. After that comes a search for any leftover "GalviNo" literal in captions, INI keys and log text. The project reference to the Chilkat FTP component can then be removed, once nothing else imports it. The new managed CGlobal already sits in PmsEdiCdc, so the WriteIni calls here resolve without change.

A test should build the project with no Chilkat or MgsLib reference present. It should then drive the empty-message path for both 9.0 and 10.0 and check that the answer INI holds ERRCLASS=PmsEdiCdc under [EXE], alongside the EXEERR text that stays the same. A serialization round-trip of a tDEM request and a tAVOPERE response should produce the same XML as before. On the manual side, someone should trigger the AVISRECEPTION failure and confirm the dialog caption reads PmsEdiCdc.